After a hint fades in, it should stay fully visible for about two seconds and then fade out smoothly until it is completely hidden. Today it does not. Every frame after the fade-in starts another two-second wait, so the fade-out is driven by a pile of overlapping waits rather than one clean sequence. Hints should appear, hold, and disappear reliably, and the next hint should be able to show afterwards.

Right now `Update` calls `ShowHint` every frame while `letsShowHint` is set. Once `infoAlpha` passes 1, `ShowHint` starts the `WFS` coroutine, and because it keeps being called on every later frame, a new `WFS` starts each frame. Each one waits two seconds and then calls `HideHint` exactly once. `HideHint` only takes one fade step per call, so the fade-out advances one step per stale coroutine. Reaching a hidden state depends on enough of those coroutines firing. It also leaves many coroutines queued per hint.

I'll add a `hintHeld` flag. `ShowHint` sets it when it starts `WFS`, and `Update` skips `ShowHint` while it is set, so each hint gets only one `WFS`. After the two-second wait, `WFS` calls `HideHint` every frame while `letsShowHint` is still true, then clears `hintHeld`. This relies on `HideHint` probably clearing `letsShowHint` once alpha is gone, which I still need to check. If something else clears `letsShowHint` during the wait, the hold simply releases. A request for a new hint that arrives while one is held won't show until release. A test should confirm that only one `WFS` runs per hint, that alpha reaches zero after roughly two seconds plus the fade, and that a following hint displays.